Node-name validation during XML loading exists only in a second copy of the XML utilities class inside the TalbeVia CommonTypes sources. Code that uses the main copy has to duplicate it or depend on the other copy. The main class should offer the same check, so loaders can fail with a clear XmlLoadingException when an unexpected element appears.

The main XML utilities class already validates a loaded document's root node name against an expected name. It has no equivalent for an arbitrary node, and that check lives only in the second copy of the class. I am moving it into the main class with the same contract: a logger, the node, and one or more acceptable names as params. If the node is null, or its LocalName matches none of the expected names, it throws XmlLoadingException. The message lists the expected names joined by commas and reports the actual node.Name, or " NULL ".

I compare against LocalName so that prefixed elements still match, but the message reports the full Name so the prefix is visible in the error. The null check has to come before the name lookup. Passing an empty waitedName array makes All return true, so the method always throws, and that is acceptable. The method relies on a LINQ using in this file, which probably needs checking. Callers of the other copy should be repointed here and that copy removed. Tests should cover a matching prefixed node, a mismatch listing several names, and a null node.